The animated score counter sometimes runs past the real score and then jitters back and forth around it instead of settling. The displayed number should count smoothly toward the actual score in either direction and stop exactly on it, never overshooting.

Each frame, the counter compares `score` against `scoreTable.score` and steps toward it. Right now the large step of 8*`scoreChange` is a separate `if`, so it can apply together with a second step from the `scorePerfect`/`scoreGood`/`scoreChange` chain in the same frame. Both steps are chosen from the same `diff`, which is computed before any step is taken. The smaller steps are also not bounded by `diff`. When `diff` is greater than `scoreChange` but smaller than `scoreGood`, the code still adds `scoreGood`. The final branch adds `scoreChange` even when `diff` is smaller than that. Either case overshoots, and then the opposite branch pushes the counter back the other way, so it oscillates.

I make the whole choice a single else-if chain, so only one step applies per frame. The middle branch tests against `scoreGood`, so that step is only taken when it fits within `diff`. The last branch moves by exactly `diff`, which lands on the target. The decreasing branch gets the same changes. A test should check that the counter approaches the target from above and from below, never crosses it, and ends equal to it for small, medium and large gaps.